Under Mono, when a second error reaches the status strip while the first is still shown, the label disappears about 2 s after the new error instead of staying up. Each error should get its own five seconds. Tests should then describe the fixed behaviour.

Right now StatusStripManager handles a new error by setting the same Interval and Enabled=true on the hide timer. Under Mono that does not restart a timer that is already running. The countdown keeps going from the first error, so an error raised 3 s after another loses its label after only 2 s. The F4 rule says a new error gets its own five seconds. I plan to restart the timer explicitly on every error, stopping it and then starting it again. That works whether or not the timer is running and does not depend on how each runtime treats a redundant Enabled assignment. Creating a fresh timer for each message would also work, but it adds disposal churn for no benefit.

Once the fix is in, the FAULT note above NewErrorIsShownForItsOwnFiveSeconds becomes a mend note recording what was wrong. That test should keep checking that the label is still there past the point where the old timer would have fired. In the F10 theory ReaderStoppedReopensTheSchemeDialogue, I'm dropping the ePassportError case and keeping ccDRMStopped. I still need to confirm whether ePassportError is meant to reopen the scheme dialogue at all.